Saving the remaining-message count with the "force zero" value can loop forever: it reads the current count first, and an out-of-range stored count triggers the same save again. The forced reset should write zero without ever reading the stored count.

Right now SaveRemainingMessages always calls GetRemainingMessages and subtracts reduceno. Only after that does it override the result to 0 when reduceno is 9999. By the comment I am adding, reading a count over 50 saves the sentinel again. So a forced-zero save re-enters the read, which saves again, and the calls never unwind. The read is pointless for the sentinel anyway, because its result is always thrown away.

The smallest fix is to skip the read when reduceno is 9999, using a conditional on the initial assignment. The later explicit override to 0 and the clamp below zero can stay as they are; they just become redundant for that case. Ordinary decrements still read and subtract as before. A test should start from a stored count above 50, call the save with 9999, and check that it returns and the stored count is zero. It should also check that an ordinary decrement, such as 47 minus 3, still gives 44.